Item views are reused, but each load only switches extra visuals on. Once an item hides its stage background and frame, or shows the disabled overlay or the first-pass marker, the next item loaded into the same view keeps those visuals, even when its own data says otherwise. A saint stone item's press behaviour also stays on the icon, so later unrelated items still show its long-press tooltip or open hero tips. Each load should fully reflect the current item's settings, with nothing left over from whatever the view showed before.

Right now `CommonItemView`'s Load works additively. When `C_ShowBack` is false, it hides `cStageBg`, `cStage` and `cStageFrame` by setting their localScale to zero, and nothing ever sets those scales back. `C_Disable` activates `cDisable` but never deactivates it. `I_FirstPass` turns `cFirstPass` on only when it is true. In the saint stone branch, an onPress lambda is assigned through `UIEventListener.Get(cIconBtn.gameObject)`, and it stays on that GameObject after the view is loaded with a different item. Since these views are recycled, every one of these turns into stale state.

The scale case takes the most care. I can't restore it to Vector3.one, because the sprites may have authored scales that are not one. So I will cache the three localScale values in the init code right after the sprites are found, before any Load has had a chance to zero them. Then I'll add an else branch that writes the cached values back when `C_ShowBack` is true. The comment there currently says nothing restores the scale, and I'll update it to match.

The disable overlay gets an else branch that deactivates `cDisable`. The first-pass marker becomes a plain `SetActive(itemInfo.I_FirstPass)`, just like `cBlue` already follows `I_Equiped`. I'll also fix the comment that says the overlay and marker are only ever switched on.

For the press handler, I could set onPress to null at the top of Load. But the listener belongs to the shared icon button, and other code might assign onPress to the same GameObject for its own reasons, so I don't want to wipe it blindly. That still needs a look. Instead I'll add a private bool, `IsSaintStoneTips`, that is reset to false at the start of every Load and set to true only inside the saint stone branch. The lambda returns immediately when the flag is false. A stale lambda then does nothing for later items. When a later saint stone item is loaded, the handler is reassigned and captures the new itemInfo. One thing this doesn't cover: a TimerUpdate coroutine that was already started by an earlier press. The flag only gates new press events.

The same leftover-callback problem shows up in `CommonItemCircleView`, where `cIconBtn.OnClickCallback` is not cleared before tips are wired up. That change goes in alongside this one so that both views behave the same when reused.

Tests should reuse one view across consecutive loads. Load an item with `C_ShowBack` false, then one with it true, and check that the three sprites are back at their original, not unit, scales. Load with `C_Disable` true, then false, and check that `cDisable` is inactive. Do the same for `I_FirstPass`. Finally, load a saint stone item and then an ordinary one, press and release the icon, and confirm that no tooltip timer or hero tips fire. Also check that loading a second saint stone item still responds to presses.